The hero scripts are hard to follow because many fields and methods have names that say nothing about what they do: skyrace, doorsky1, BonusH, criok, bbsize, lastpsxd, ADB, YourFunction, YourHurtSound, and locals such as goEnemy and packboxpos3. goEnemy even holds player objects in one place. Anyone changing the level setup, firing direction, heart spawn or hurt-sound timing first has to work out what each name means. The names should describe their roles, matching across both player scripts, with game behaviour and network messages left exactly as they are.

This is a readability pass over the single-player hero script, done in step with the networked player script so the same concepts carry the same names in both. The behaviour is fine. The names are the problem. ADB is the per-level setup: it moves the hero to the origin, rebinds every HUD object by name, sets the counter font sizes from Screen.width divided by bbsize, and resets the door, heart and game-start flags. lastpsxd records which way the hero faces: 1 after Right, 2 after Left, 3 after Up or Down, and the fire code checks it. BonusH makes sure the heart spawns only once, when a single enemy is left. criok is a one-second gate on the hurt sound. None of this can be read from the names, and the comments already spend their words explaining them.

I am choosing names from what the code does: SetUpLevel, facing, heartSpawned, hurtSoundCooldown, counterFontDivisor, remoteAnimState for the value the PlayerAnimState RPC stores, and door1State and door2State. The coroutines become ReturnHomeAfterGameOver, ReturnHomeAfterPartnerGameOver and PlayHurtSound. Locals get the same treatment. In Update the array comes from the "skyrace" tag, so it holds player objects and becomes players, the same name the other script uses. In the enemy check it comes from "Enemy" and becomes enemies. Calling both of them goEnemy is the most misleading part of the current code. packboxpos3 becomes origin, and randText, which is just a 0..5 die roll, becomes roll.

Some things must not change, because other code reaches them by string. The RPC method names PlayerAnimState, BulletAnimState and PlayerDoor2 stay as they are, since Photon finds them by name. Only the parameter names of PlayerAnimState and BulletAnimState change, and the wire format does not depend on those. The "skyrace" and "Enemy" tags stay, as does every HUD object name passed to GameObject.Find. The log strings, including "ADB CHARGE", stay as well, so existing log reading still works. I am not renaming doorskyok1, doorskyok2 or the public gosbar. Renaming a public field could lose values set in the inspector, and the renamed fields are private or have no modifier, so they are not serialized anyway.

The coroutines are started with StartCoroutine on a method call, not a string, so the compiler checks each rename. ADB is private in this script. The networked script calls its own copy through GetComponent<Player1>().ADB(), and that gets renamed with it. I still need to search the project for string-based calls such as SendMessage or Invoke naming ADB or the coroutines, because the compiler will not catch those.

The comments that name the old identifiers have to follow along: the rein summary, the note beside rein, the spawnPos comment, the heart comment that says the flag is reset only by the setup method, the hurt-sound cooldown note, and the firing comment about values 1, 2 and 3. If they are left behind they describe names that no longer exist.

Nothing in the logic changes, so testing is a regression check. The code has to compile on both scripts. A level load with rein at 1 still runs setup once and sets rein to 3. The counters still show two-digit values at the same font size. Firing after Right or Left uses up a bullet, and firing after Up or Down uses none. The heart appears once per level. The hurt sound plays at most once per second. The networked animation and door RPCs still arrive between two clients.